The "reload machines" picture on the trading-plan form is meant to pick up machine changes made elsewhere, but the form doesn't fully follow them. If a machine kind gains its first merchant, its share box should become usable again, and the shares should be split evenly across the kinds that now have machines. Separately, the "共还款 … 笔，刷卡 … 笔" summary should refresh when only the repayment count changes. These behaviours need tests so they don't regress.

Reloading calls LoadPos. That can probably disable a share box when its kind has no merchants, but nothing enables the box again when a merchant is added later. The shares also stay at whatever they were. Since the form now enables all five boxes, reloads and evens the shares, I want a test that drives this through the real click. PictureBox has no PerformClick, so I call its non-public OnClick by reflection. The test first deletes every 商户列表 row of type 'fc' and reloads. fctxt must then be disabled and msTxt must read "25", which is what an even split over four kinds gives. Then I insert one 'fc' merchant and reload again. fctxt must be enabled and all five boxes must read "20". Checking both directions shows the enabled state follows the data each time and isn't just left over from the previous load.

The label test also needs a change. The existing test sets hkzsws first and Dayskbs second, so the label is rebuilt by the Dayskbs handler and the test never proves that changing hkzsws updates it. hkzsws.SelectedIndexChanged now shares that handler. If I swap the order so hkzsws is set last, the expected "共还款 5 笔，刷卡 10 笔" can only be right if the repayment-count change triggers the refresh itself. The rest of that test stays as it is.